HeroDetailWindow is full of casts that add nothing: enum message IDs cast to int before being passed to MsgCenter.ShowMessage, hero level and star values cast to int before comparisons or constructor calls, an int sum cast to float, an index cast to int, and object casts around equality checks. They make the window harder to read and hide which conversions actually matter. I'd like this noise gone, alongside the same tidy-up in other gameplay files, with no change in behaviour: the same messages, comparisons, scores and change detection as today.

Each cast in HeroDetailWindow does one of a few jobs. The message calls turn MsgID values into int for MsgCenter.ShowMessage. HeroActor.level and HeroActor.star, and m_Actor.star, are cast to int before being compared with MainToolkit.ConstInteger(26) or passed to the CittaData constructor. In the score split, arise * 10 plus the equip level is cast to float. An equips lookup casts pos to int. Two equality checks cast to object: one in the loop that finds changed slots against rms, and one that compares HeroActor.equips[i] with cached.equips[i].

None of this is a bug. The aim is to drop each cast where the compiler does the same conversion on its own, so the casts that remain stand out. That holds for the numeric ones. The int-to-float cast on the score is redundant because assigning to a float converts the int anyway. The level and star casts can go if those members convert implicitly to int. They look like a wrapper type, probably with an implicit conversion, and that is worth confirming on whatever type level and star use. The equips index cast can go if pos is already int or converts implicitly.

The MsgID casts are different. A C# enum does not convert to int implicitly, so removing the cast only compiles if MsgCenter.ShowMessage accepts MsgID, either in its signature or through an overload. That has to be in place before these call sites change, and every other caller that still passes a raw int needs checking so it keeps resolving correctly. I prefer passing the enum over keeping the cast because the call then says which message it means rather than passing a bare number.

The object casts are the ones I'm wary of. The comment in the slot loop says a slot counts only when its item is a different object from the snapshot, and the equips comparison feeds a list of changed slot indices. Casting to object forces reference equality. If BagData.Item defines its own == or !=, removing the cast silently switches to that operator and could change which slots register as changed. Elsewhere the code tests an item with a bool conversion, so the type does carry custom operators, and I need to check whether equality is among them. If it is, these two casts stay, or I make the identity check explicit with ReferenceEquals. They go only if the type has no equality overload.

The matching edits in HeroToolkit, UpGradeWindow, SocialBossBattleCtrl, HeroShowGridItem, ArenaProcessManager and BagTabFilter follow the same approach: redundant null casts, numeric casts and type casts removed. ArenaProcessManager has the same reference-compare concern, since its comment says the ChosenHeroP check is by reference, so the same question about an equality overload applies there. Its timeout getters rely on int converting to float implicitly, which it does.

A test should show that behaviour holds. Replacing one equip slot with a new object, while the rest keep their references, should still produce exactly that index in the changed-slot list and a jump point only for that slot. Emptied slots should still be skipped. The level-up button should still show only when exp is at least the requirement and level is below ConstInteger(26), both just below and exactly at the cap. The score split should still give the same floored shares. The two message calls should still show the same dialogs, and the unlock call should still call lockTransSkillCheck. A clean build is the first check, since it confirms the ShowMessage overload and the implicit conversions on level, star and pos.